The live mixer doesn't share the application's model. It reads and writes its own private model channel. Settings made in the live mixer, such as camera addresses typed into the PTZ panel, never reach the model that projects and MIDI controls use. Values that projects or MIDI controls put into the model also don't show up in the mixer. The live mixer should work on the same model as the rest of the application, so edits flow both ways and are kept with the project.

Right now the main update creates a separate reactive channel, __p_PDModelChannel, for PDModel_R. Every frame it updates that channel node, takes the channel out as modelChannel and hands it to __p_LiveMixerUI.Update. That channel is built in the constructor and copied in the copy constructor, but nothing else in the application writes to it. The mixer therefore lives on an island. Its PTZ panel, preset labels and anything else it reads from the model see only this private copy. The tests had to work around this by writing straight into __p_PDModelChannel before opening the window.

The fix is to drop the private channel and pass the application's own model into LiveMixerUI. The tests reach that model as Application.Model. I'd rather not keep the private channel and sync it with the real one, because that means two sources of truth and ordering problems about which side wins each frame. Passing the shared model means the mixer reads and writes the same channel that projects and MIDI controls use. The `model` value that the frame already uses is only available further down the update. So I'll move the GetSlice of screenAssignment and the LiveMixerUI call to just after the game controller manager update. I need to check that liveMixerOutputSize and the other results are only consumed after that point. The field, its CreateDefault and its copy in the other constructor go away as well.

The tests should set things through the real paths rather than seeding a hidden channel. One test types the first camera address into the PTZ panel and asserts it appears in Model.PDLiveMixer.PDIPNames.Address1, while the UDP camera still receives the command. Another sets PresetName2 in the shared model and checks the panel label reads "Stage". The MIDI controller test should probably pick its file through the live mixer's texture setup pin.